The CardLink payment plugin has misspelled and unclear names in its installment and reply-handling code, such as "Maximun", "oneYime", "ifree" and "Authedication". There are also vague parameter names like `c` and `cart`, and a field called `sharedSecret` that actually holds the confirmation password. Some doc comments are misspelled or describe the wrong thing. All this makes the code hard to read and easy to misuse. Please clean up the names and comments so they say what the values really are. Checkout, the product-page installment widget and bank reply handling must behave exactly as they do now.

In the checkout payment-info component, the code reads the `InstallmentsSteps` setting and calls a private helper to work out the maximum number of installments for the order total. If that number is above zero, it loads four localized strings into locals named `oneYime`, `notInstallments`, `interest` and `ifree`. It adds a "one time" entry to `model.Installments`, then chooses between the interest and interest-free labels from `InterestRate`, `FreeInstallmentsAfter` and the order total. The helper is spelled `GetMaximunInstallments` and takes a `decimal?` named `cart`. It returns zero when there is no value. Otherwise it parses the formula into a dictionary of cost to installment count and returns the value of the first entry whose key is greater than the total.

None of this logic is wrong for the purpose of this task. The names just misstate things. I'll rename the helper to `GetMaximumInstallments`, its parameter to `cartTotal`, and the locals to `oneTime` and `interestFree`. The conditions, the `c.Key > cartTotal` comparison, the resource keys and the order of items added to the model stay untouched. I'm deliberately not reworking the installment formula or the interest condition here. Mixing behaviour changes into a naming pass would make both harder to review.

The product-page installment widget has its own copy of the misspelled helper. I'll rename that one and its two call sites too, and drop an unused `routeData` local in its `InvokeAsync`. I could merge the two helpers into one shared method. That would widen the change, though, so I'll keep the scope to renames. In the controller, the field `sharedSecret` is assigned from `ConfirmationPwd`, so I'll call it `confirmationPwd`. In `NComplete`, `c`, `mStr`, `mdig` and `O` become `reply`, `digestText`, `expectedDigest` and `orderNote`, and the concatenation order stays the same. The model property `AuthedicationOK` becomes `AuthenticationOK`. That rename probably needs the model class and any views or bindings that use the old name updated as well, so I still need to look for them. The `InstallmentModel` comments get fixed so they describe the maximum offered rather than the customer's choice.

Tests should pin down that the same inputs give the same results as today. That means the installment count for totals below, between and above the configured steps, and zero for a null total. It also means the interest versus interest-free label choice, and that a reply with a matching digest is still recognised.